Several things go wrong in the table's settings-dependent layouts and after a win. When dragging a card onto a foundation, the drop is judged against the tableau column spacing, so in landscape or left-hand layouts cards snap to the wrong pile or are refused. In left-hand landscape the foundation area sits on the right, yet drops there are not recognised. A resumed game stacks cards one face-down step too low. Checking a board that is already won shows the win effects again. Rotation changes made while cards are dealing may not be applied. These should all behave correctly.

In the drop-target search, each candidate index `sindex` gets an x distance of `dealCardsPosition.x + dealcardAreaIntervalX * sindex`, even when `sindex` is above 6 and so means a foundation. Later, once `minIndex` is chosen, `targetpos` is worked out the same way using `toc`. That only holds if the foundations happen to line up with the tableau columns. In landscape or left-hand layouts they are placed on their own, and the real x values are on the `cardCollectionbgground` objects. For indices above 6 I will read `cardCollectionbgground[index - 7].transform.localPosition.x` in both spots and leave the tableau formula alone for columns 0 to 6. Computing foundation positions by a new formula would also work, but the background objects already sit where the layout put them, so reading them avoids keeping two copies of the geometry in step.

The landscape foundation check assumes the area is on the left (`targetX <= -470`). In left-hand mode it moves to the right, so I will test `CommonSetting.Instance.LeftHand` and use `targetX >= 470` there. I am reusing the same threshold magnitude on the other side. That is probably symmetric, but it should be checked against the left-hand landscape layout.

In the two paths that move a single card to `toColumn`, the card's `IsSelecting` is cleared and its depth and column are set, but `DragOrNot` is not cleared. A card moved this way, probably by a tap or double-tap after some drag interaction, may keep acting as if it is still being dragged. I will reset `DragOrNot = false` next to `IsSelecting` in both places.

`CheckIsWin` shows the win effects whenever all four collections hold 13 cards. It can be called again on a board that is already won, for example after a later move check or on resume, and then the effects play again. I will return true right away when `GameOver` is set. The method then stays a true/false answer for any caller, and the effects appear only once.

When a saved game is restored, the tableau y values are rebuilt from face states. For cards after the face-down run, the present code subtracts `dealcardAreaBackIntervalY * (tempInt02+1)`, which is one back step more than the face-down cards actually take up. The comment's example reads y - 80 for card 4 when the spacing it describes gives y - 70. I will change the term to `dealcardAreaBackIntervalY * tempInt02` and fix the comment to match. In the branch where the state turns to `GameState.Playing` and the deal mask is removed, I will also start `DealCardDelayRotate()`. Rotation requested during dealing is probably deferred, and without this the layout may never reorient to the current orientation. I still need to check that this coroutine is safe to run when no rotation is pending.

Tests should cover several cases. Dragging a card onto each foundation should land it in the right pile in portrait, in landscape, and in left-hand landscape, with drops beyond x 470 accepted in left-hand mode. A restored game should put the first card after three face-down cards at y - 30 and the next at y - 70. Calling the win check twice on a won board should return true both times and show the effects only once. A card moved by tap should have `DragOrNot` false afterwards. A rotation made during the deal should take effect once play begins.